Three spots in the GarvoLor parsing helpers carry needless temporaries. One trims the incoming hex string in two steps, one stores a length before comparing it, and one stores a decoded string just to return it. They should read directly while behaving exactly as before.

This is a readability cleanup with no change in behaviour. In the sentence parser, `HexChar` is copied into `tempHex` and then trimmed on a separate line. I'll initialise `tempHex` from `HexChar.Trim()` in one step. The later end-of-sentence check that looks for the literal "<CR><LF>" still sees the same trimmed value. In the "P"-type branch, `valstr` holds `p.Length` only so it can be compared to 6. It is oddly named and used once, so I'll test `p.Length == 6` inline. `ByteArrayToString` can return `encoding.GetString(characters)` directly.

None of these temporaries is reused anywhere in the method. If `HexChar` is null, it throws just as it did before, since `Trim` is still called on it immediately. No other files need changes. Existing tests on sentence parsing, the six-character P code path and ASCII conversion should pass unchanged.